On the note detail page, a note whose colour uses the three-digit hex short form, such as "#fff", fails to parse, and the page stays stuck on loading. Those colours should be accepted like their six-digit equivalents. Separately, deleting or uploading when no note exists for the page's id should do nothing instead of failing on a missing note.

The hex-to-RGB helper on this page strips an optional leading '#' and then throws ArgumentException for any length other than 6. Its own comment notes that three-digit shorthand is rejected there and that the exception leaves FetchNote with loading still true. So a perfectly valid colour like "fff" leaves the page hanging. The simplest fix is to double each character when the length is 3, so "fff" becomes "ffffff", before the existing length check. Eight-digit alpha colours stay rejected, and I update the comment to say only that. The same helper exists in the other pages, and they need the same expansion so colours render the same everywhere.

DeleteNote and uploadNote both dereference note directly. DeleteNote passes it to Database.DeleteNoteAsync, and uploadNote reads note.Title and other fields. When nothing is stored under the id, note is probably null. A simple early return in each handler is enough. A test should check that "#abc" gives the same RGB as "#aabbcc", that five- and eight-digit values still throw, and that both handlers return without error when note is null.